The 150-character limit on entity names is written as a bare literal in every admin factory's save routine. When the database column length changes, each copy has to be found and edited by hand, and they can drift apart. I want the limit defined in one place that all the name trims use.

In the topic factory's SaveAdminObject, LocalizedName is cut at whole words to 150 characters from TranslatedNetsportName. For languages other than Spanish, InternalName is cut the same way from OriginalNetsportName. The Spanish branch sets InternalName to the translated name. The other admin factories (match, gender, tournament-like ones and more) repeat the same pair of literal 150 trims, some through the extension method and some through StringUtil. The number stands for a database column length, but nothing in the code says so.

I'll refer to a shared DB_LENGTH_ENTITY_NAME in every factory. Keeping it on their common base class probably makes sense, though where it lives still needs a look. It must equal 150 so behaviour doesn't change. The separate 50- and 6-character trims on procedure parameters stay as they are, since those are different columns. The comments that still say 150 remain true. A test should check that a long name is still cut at a word boundary at 150.